The robot scan result handling in the goods dictionary client names result outcomes differently from how the rest of the robot code now talks about them: "empty matrix", "no articles", "aborted", "error", "no robot". Other modules are moving to that shared vocabulary. This handler should read the same way. The messages users see for each outcome must not change.

Right now the switch over GetArticlesResultType shows one message box per outcome. NotConnected gives "Робот не успел подключиться", MatrixIsEmpty gives the empty matrix text, NothingFind gives "Ничего не найдено по ШК", Ok gives the success text, Canceled gives "Сканирование прервано", Timeout gives "Робот не отвечает", and StoreOrRobotNotFound gives "Не найден робот или склад". Anything else goes to default. The enum now also has synonyms for these members, each bound to the same value: EmptyMatrix, NotExistArticles, Aborted, Error and NotExistRobot. So I can switch the case labels to the new names and every branch still runs for the same value as before.

I replace each label rather than adding the synonym beside the old one. Two case labels with the same constant value in one switch would not compile, so keeping both is not an option. NotConnected, Ok and the default branch keep their current names, and all message texts and captions stay as they are. A test should pin down that every result value still produces exactly the same message and caption as before. Other callers of these enums elsewhere in the project probably need the same review.